Two label-update methods in the takeoff core keep two collections of changed markups side by side. One is `modifiedMarkups`; the other is called `modifiedMarkups2`. That name says nothing about what sets the second apart: it holds only the markups the viewer must redraw. A style-only change with unchanged text is left out of it. Because of this, readers have to lean on a comment to tell the lists apart, and it is easy to pass the wrong one to the viewer. Rename the second list in both methods so the name itself says it is the redraw set. Behaviour must stay exactly the same.

Both methods walk a set of markups. In the first, it is a plain collection filtered by `MarkupType.Takeoff`, a matching `URI` and a label style other than `None`. In the second, it is key/value pairs. Every markup that changes goes into `modifiedMarkups`, which drives the dirty flag and the geometry handling. A markup also goes into the second list when the property type is not `LabelPropertyType.LabelStyle`, or when its content changed. That second list is passed to `viewer.UpdateLabel` only if it is non-empty. Separately, the dirty and geometry path runs only when the type is not `LabelContent` and `modifiedMarkups` is non-empty.

The trouble is purely the name. `modifiedMarkups2` reads like a copy of `modifiedMarkups`, and only the comment above the first method says otherwise. The second method has no comment at all. I'm calling it `markupsToRedraw`, since it describes the one thing the list is used for. I'm keeping `modifiedMarkups` as it is. It really is the set of all modified markups, so renaming it too would only widen the change for no gain.

The rename has to be complete within each method. That covers the declaration, the conditional `Add`, the `Count` check and the argument to `UpdateLabel`. The comment in the first method also names the list, so it needs updating, or it will point at an identifier that no longer exists. Both methods declare their own local, so the two edits don't interfere. The sibling files get the same treatment for `sheetName2` and `href1`, which become `comparisonSheetName` and `markupHref`. That keeps the cleanup consistent. No public signature changes.

Nothing about behaviour should move, and a test could pin that down. It should check that a `LabelStyle` change with unchanged text still marks the markup modified without calling `UpdateLabel`. It should also check that any other property type triggers a redraw, and that a `LabelContent` refresh still leaves `IsDirty` untouched.